The percentage attack has two bugs. When the attacker has a forced damage type, that type is written back into the skill's shared configuration, so later uses of the same skill keep it even after the force ends. Also, when attack and defense are both 0, the damage formula divides zero by zero and yields NaN. A forced type should apply to that one attack only, and zero attack against zero defense should deal no damage.

Right now AttackResultDescriptions in PerformBasicPercentageAttack works out statAffectedDamageType from context.GetForcedDamageType and then assigns it to fightStatChange.damageType. The comment says plainly that this writes into shared state and persists. The defense and attack lookups then read the type back from fightStatChange. I could restore the old value after the call, but that is fragile if the method returns early or throws. The better fix is to stop mutating at all. I will pass the local statAffectedDamageType straight into both GetFightableStatWithCurrentDifference calls and drop the assignment, then update the doc comment to say the override applies to this call only.

For the NaN, count is defenseValue / (_attackValue + defenseValue), which is 0/0 when both are zero. I will return an empty result list before that division. That keeps the result in line with the existing "no damage" path that follows. The basic attack action elsewhere has the same formula, so it gets the same guard. Tests should check three things: the configured type on the hit is still Fire after a turn that forced Cold, zero attack against zero defense gives a health change of 0 both unarmed and with the skill, and a stance hit applies correctly to multiple targets.